During a race, the track view lists every contender's distance but gives no hint of which contender the player bet on. The player has to remember their pick while the numbers change each spin. The player's contender should be visibly marked on the track so they can follow it at a glance.

Right now the update loop in RacingFeatureView writes each contender's CurrentDistance.ToString() into its ContenderDistanceTexts entry. The loop stops at whichever list is shorter. The view already keeps SelectedContender, but it never uses it when drawing the texts. I'll add a " *" suffix to the text of the selected index and leave the others unchanged. That keeps to the existing tk2dTextMesh elements and needs no new art or objects. Changing the text colour or adding an extra marker object would need scene work that the prefab may not have.

One catch is that SelectedContender is an int that defaults to 0. Before any pick, contender 0 would wrongly get the star. I'll initialise it to -1 so nothing is starred until a selection is made. The existing race test compares the distance texts with plain CurrentDistance strings. It has to expect the star on the chosen contender, index 1 in that test, and plain numbers on the rest.